The gauge element interface uses names that hide what its members actually do. The method every child object calls after a property changes is named as if it switched an "active" state, when it really tells the owner that something changed and it needs to invalidate and redraw. The accessor that returns the owning gauge container is named as if it returned a "behavior". Two item accessors read like boolean checks but return the filling brush and the gradient. Please give these members names that say what they do, with no change in runtime behaviour, so readers stop misreading the change-notification and owner-lookup paths.

ElementLayout holds placement settings for a gauge element: margins, position, width and height, translation, scale, aspect ratio and aspect pins. Each setter stores the new value and then calls owner.SetActive(true). The class comment says the owner must not be null for this reason. Across the IGaugeElement implementations, SetActive passes its flag to Invalidate or raises the object's own change notification. So the call is a change notification whose argument means "clear caches". The name SetActive suggests a state toggle. Implementers even disagree on the parameter name, using clearCaches, active or value. GetBehavior has the same problem, because every caller uses it to get the GaugeContainer for common borders, shapes and shadows, fore and back colours, and the paint-enabled flag. On IGaugeItem, IsVisible and IsLocked return a GaugeBrush and a GaugeGradient.

I want a plain rename. In ElementLayout every setter calls NotifyChanged(true) in place of SetActive(true), and the class comment is updated to match. On the interface, GetBehavior becomes GetContainer, and IsVisible and IsLocked become GetFilling and GetGradient. I could keep the old members as thin forwarders, but the implementations are explicit interface implementations, so every implementer has to change anyway, and keeping both names would leave the confusion in place. Replacing the callback with a .NET event would be a larger redesign than this needs. The compiler will catch every implementer and caller I miss, which makes the rename mechanical. It reaches well beyond this file: the control, the container, the value-colour collection and map, borders, shapes, shadows, the image helper and the name collector all need updating, along with other files I still need to find.

Behaviour must stay the same. Each ElementLayout setter body seems to wrap the assignment in a condition, probably a check that the value really differs, and AspectRatio has a further nested condition. Both are left alone, so only a real change should reach the owner. The argument stays true everywhere. I will not touch the differing parameter names in this pass, because they do not affect callers of an explicitly implemented member.

A test should set each ElementLayout property on an element with a recording owner. It should check that a real change produces exactly one NotifyChanged(true) call and that assigning the current value produces none. A second check should confirm that shapes, borders and shadows still resolve common entries and default colours through GetContainer the way they did before.